Two game tests are weaker than the behaviour they are named after. The arrow test clicks Right twice with no wait, so a step after the pause is never exercised. The fixed-cat test checks only the refusal, not that per-type counts stayed intact.

ArrowsStepScrollWithPauseAndLimits sends two Right clicks back to back in stage 1 and expects scroll 0.15, with Right still enabled and Left disabled. That output reads like the second click landing inside the pause after the first step, so the test would pass whether the pause works or not. The test says "with pause", so I want the second click to come after a "wait 0.4". It should still give scroll 0.15 with the same arrow states. Probably it is the limit that holds the value there, not the pause. I leave the stage 40 case unchanged.

In FixedCatsCountDownPerType on level 12, the second OnFixedCat 0 has to return False. Today only that prefix is checked. A rejected call could still wrongly change a counter, so I match a regex over the full output: "returned False" on the first line, then "Rest0 0", a single separator character, and "Rest1 1". That confirms type 0 is used up and type 1 is untouched. The later assertions stay as they are.